Creating an assembly from a selection that also contains an element with no category, such as a Family, goes wrong today. The command should skip that element, tell the user it could not read that element's category, and still build the assembly from the other selected elements.

The existing test for AssemblyCreateController2 selects only element 30, so a selected element without a category is never tested. In the shared model, element 40 is a Family with a name and no category. The controller probably reads each selected element's Category to decide what goes into the assembly. A null there likely throws, or silently breaks the result. I will guard that read. When the category is missing, the controller adds a log entry of the form "Can not read category: <id>" and moves on.

I could drop such elements with no message, or abort the whole command. Both are worse. Skipping silently hides why something was left out, and aborting throws away a usable assembly. I still need to check that the controller exposes a Logs collection whose entries have a Message. The test selects 30 and 40. It asserts the single assembly still has members 30 and 31 and the name "B-1", and that Logs holds exactly one entry with that exact message for 40.